The exporter is dropping its role and permission model, so the host should read only property sets, filter fields and icons from it. The tests still expect roles and permissions through the security interface, and they pin icon mappings and a cookie-cache round trip that are no longer wanted. The suite should describe what the exporter now offers and still check that its icon list loads fully.

Today `ExporterModelTests` has a test, `NewExporterGivesRolesPermissionsAndIcons`, that casts a fresh `ContentServerExporter` to `ISecurityExporter`. It compares `GetRoles()` and `GetPermissions()` with `ContentServerRoles.AllRoles` and `ContentServerPermissions.AllPermissions`, and it also checks that `IconsImageList` holds 44 images. With the exporter no longer offering roles and permissions, that cast and those two assertions have nothing to check. The `ContentServerRolePermission` using goes too, and the class summary should stop mentioning roles and permissions. I don't want to lose the icon-count check, though. Rather than keep a test for it alone, I'm moving it into the existing icon-index test, which already builds a fresh exporter.

In that icon test I keep the lookups for 215, which gives index 1, and for the unknown id 123456, which falls back to 0. I drop the assertions for 0 and 202. Those mappings are probably tied to what is going away, and I'd rather not pin them down now. The unknown-id fallback to 0 is the edge case worth keeping. On the web-auth side, the cookie cache round-trip test through `WriteCookiesToDisk`/`ReadCookiesFromDisk` is being dropped. The test for a cache file that holds another type, which should give an empty container, stays. Any other callers of the security interface still need a look so the build stays clean.